When a scan finds many matching files, the update wizard does not handle the long lists properly. The progress list on the update page should keep the newest entry selected and scrolled into view. The wizard test should cover a list large enough to scroll.

In the progress page, each new ListViewItem gets `Selected = true` before it is added to `listUpdates`. Setting Selected on an item that is not yet in a ListView probably has no effect, so the highlight does not follow the new line. The same order appears in the complete and cancelled cases. The fix is to add the item first, then select it, then call EnsureVisible. In the choose page, filling `listFiles` item by item redraws the list on every add. I will wrap the clear-and-fill loop in BeginUpdate/EndUpdate.

The existing wizard test uses only three matching files, so nothing ever scrolls. I will copy the bad `en.js` into 40 extra subfolders under `more`. The choose page should then show 43 checked items, and the assertion has to change from 3. The rest of the flow stays as it is. Unchecking player.html still works, and clicking update then runs the progress list through enough rows to need scrolling.